The sensor network-settings form refers to DHCP mode values that no longer line up with the current mode enumeration. Elsewhere the mode list now preselects a "no DHCP" entry, while this form still checks for the old off/static and "DHCP option 12, keep IP" names. The form should again unlock IP address, netmask and gateway only for a static configuration. It should keep the host name locked in the client mode that previously meant "option 12, keep IP". The address checks should apply only when DHCP is off, so users cannot enter settings that the sensor will not honour.

Today the view model's enable logic compares the selected mode's EnumKind, cast to DhcpMode, against DhcpMode.OFF. When the mode is non-null and equals OFF, netmask and gateway become editable. The IP address needs the same check and also requires ConfigureSensorContainer.ConfigureOneSensor, so several devices never get one address. The host name is editable for a single sensor unless the mode is On_With_DHCPOption12_KeepIP. The three validators, for IP, gateway and netmask, return true early whenever the mode is not OFF, so they only check a static configuration.

The container builds its mode list from DhcpMode.Static, and this file uses OFF, so the two no longer agree. The container is switching to DhcpMode.NoDhcp, which is probably the renamed static/off member. That means every comparison here has to move to NoDhcp. Otherwise the view model either fails to build or compares against a member with a different meaning, and then no field unlocks and validation is skipped. The host-name lock moves to DhcpMode.ClientEnable. I still need to look at the enum to confirm that ClientEnable really is the mode that keeps the IP with option 12. If it is not, the lock would land on the wrong mode.

I am keeping the rules exactly as they are and only changing the member names, rather than checking "not any DHCP mode" or reordering the conditions. The null check on mode and the single-sensor requirement stay in place. The comments still say "OFF" and "option 12". They match the behaviour but not the new names, so I may tidy them. I should also search for other uses of the old member names, for example in converters, serialization or tests that map these values to device settings. The order of the enum matters too, because SelectedMode is mode[0] and the container comment expects the first entry to be the preselected one.

Tests should cover these cases. With NoDhcp and one sensor, IP, netmask and gateway are enabled. With NoDhcp and several sensors, IP is disabled while netmask and gateway stay enabled. With ClientEnable, the host name is locked even for one sensor. With a null mode, nothing tied to the mode unlocks. Each validator should return true for any non-NoDhcp mode and should actually check its input under NoDhcp.